When the common settings screen opens for the 建具枠廻り (TATEGU_LANDANIA) or 仕上げ枠 (SHIAGE_LANDANIA) aggregate tables and the column definitions can't be retrieved, the screen crashes. It should skip building those columns and keep working.

In the switch on Z660_SHORI_KINO, both the TATEGU_LANDANIA and SHIAGE_LANDANIA cases assign hanyoInfo from an awaited HanyoMeishoUtility call, GetTateguMawariHyojiRetsu or GetShiageLandaniaHyojiRetsu. The code then goes straight into a foreach over hanyoInfo (directly for tategu, after the isShiageLandaniaGaibu branch for shiage). If either call returns null, probably because the master data is missing or the lookup fails, the foreach throws a NullReferenceException and the screen fails to load. I'd rather not change the utility's return contract, since other callers may rely on it. So right after each assignment I break out of the case when hanyoInfo is null.

Breaking leaves the switch without adding any VmGamenSetteiInf rows for that kino. I still need to check that the code after the switch copes with an empty column list. An empty but non-null list already works through the loop. A test should stub each utility method to return null, confirm that no exception is thrown, and confirm that no column rows are added for either kino.